When a native panorama status update arrives after the managed listener object has already been garbage collected, the callback dereferences a null target and throws inside the native-to-managed callback. Late updates for collected listeners should be dropped quietly, not crash.

Right now the static callback locks the instance map and looks up the GCHandle for intPtr. It then casts swigDelegateGCHandle.Target to IPanoramaStatusListenerProxy and calls onPanoramaStatusChange on it directly. The handle's Target is probably weak and can be null once the listener is collected. In that window the call throws a NullReferenceException from a reverse P/Invoke callback. I want to read the target into a local, check it for null, and only invoke onPanoramaStatusChange when a listener is still alive. The sibling state listener proxy gets the same treatment, and the focus, scan and streaming proxies get a null-conditional call.

The map indexer still throws if the pointer has no entry. That is a separate case and I'm leaving it alone. The dispatch stays under the map lock, so the lock comment stays accurate. A test should drop the listener, force a collection, fire a status update, and expect no exception and no handler call. A live listener should still receive the event.